The sliding-tile puzzle panel sometimes deals a 3x3 layout that no sequence of legal moves can solve, so the player gets stuck with no way to win. Every deal should be solvable, while the tiles still come out shuffled at random.

Right now the values 1 to 9 go into `array`, `RandomSort` shuffles them, and the result is laid into the 3x3 grid with no further check, where 9 seems to be the gap. The existing comment already admits that any permutation is accepted. On a grid of odd width a layout is solvable only when tiles 1–8 have an even number of inversions, ignoring the gap, so about half the deals are dead ends. Rather than reshuffle until the parity is even, I count the inversions once and, if the count is odd, swap one adjacent pair of non-gap tiles. That flips the parity in a single step and keeps the deal random. The pair must never include 9. Using `GetIndex(9, array)`, I pick positions 0 and 1 unless the gap sits in one of them, in which case I use 2 and 3.

The test in PuzzleTests currently reopens the panel until `Solve` returns non-null, which masks the bug. It should assert that `Solve` never returns null across many re-deals by toggling the panel's active state repeatedly, and then play out the moves to finish the puzzle.